When a nested data object on one of the SAML authenticator update helpers is replaced through its plain setter (certificate SSO data, general data, or server data), a helper wrapper that was already handed out for that field keeps pointing at the old object. Later edits made through that helper then go to a detached object or stale state. After a field is replaced, its helper accessor should reflect the new value. The same problem appears across the other generated update helpers.

Setters such as setCertificateSSOData, setGeneral and setServer assign the new object to vlsi and record the whole object in updates under prefix plus the field name. The class also keeps a cached wrapper per field: wrappedCertificateSSOData, wrappedGeneral, wrappedServer. The helper getter probably builds this wrapper lazily around the current nested object and reuses it on later calls. Because the plain setter never touches the cache, a wrapper created before the setter call still wraps the replaced instance. That is the bug. The fix is to reset the cached wrapper to null in each setter, so the next helper call builds a new wrapper around the new value. I could instead rebuild the wrapper right away in the setter, but clearing it is simpler and keeps the existing lazy path. A null value then needs no special handling in the setter.

The same pattern is repeated in both SAML helper classes and in other update helpers (security server, connection server, RADIUS), so every setter with a cached wrapper should get the same reset. The paired setXxxHelper methods probably need a check to confirm they stay consistent. A test should call the helper getter, then the plain setter with a new object, then the getter again. It should assert that the second helper wraps the new object and that edits made through it land in the new value.